The work-card report rpt_ArbKort does not build cleanly right now. Its TSkjema query passes unqualified ADODB cursor and lock names, and it looks up the customer for the sub-report through a Skjema helper. The report should compile again and show the correct customer for each order form.

rpt_ArbKort opens TSkjema by ID using the bare names adOpenKeyset and adLockOptimistic. If no row matches, it leaves the header fields blank. It then sets the customer ID on the rpt_Kundeinfo sub-report from Skjema.KIDAvID(TSkjemaID). The bare enum names only resolve if a module-level import provides them, and this file probably lacks one. So I qualify them fully as ADODB.CursorTypeEnum.adOpenKeyset and ADODB.LockTypeEnum.adLockOptimistic. That avoids adding an import that could clash with other names in the file. The customer lookup should go through Kunde.KundeIDAvTSkjemaID. That is the customer-side helper, and the name says what it returns.

I still need to confirm that Kunde.KundeIDAvTSkjemaID exists with this signature. I also need to check whether other callers still use Skjema.KIDAvID. The helper's behaviour when TSkjema has no row, or has a null customer, also needs a look, because SubRep.KID will take whatever it returns. A test should render the report for a known TSkjemaID and check the header fields and the customer shown in the sub-report. It should also use an ID with no matching row, where the header fields should stay blank.